When I delete an offer section or change a section's category in the offer editor, the change is not written back to the offer's XML file, so it is lost after reopening. Also, the category selector handling assumes a fixed number of selectors. It should follow however many selectors actually exist.

Right now, removing a section takes the matching OfferSection node out of OfferElement and calls LoadData. The category ComboBox handler only changes the "Name" attribute on the category element. Both edits stay in the in-memory XmlDocument and never reach disk. I'll save OfferElement.OwnerDocument after each edit. The path comes from its BaseURI with the "file:///" prefix stripped, which probably matches how the document was loaded, though I should check that load code. Stripping the prefix this way probably breaks for URIs that aren't local files or that contain escaped characters.

Separately, the code that enables the first empty selector checks categoryIndex < 6. The comment describes selectors up to index 10, so a hardcoded 6 is inconsistent. It can skip a selector that should be enabled. Comparing against CategorySelectors.Count ties the bound to the real list. Tests should confirm that a delete and a category change survive a reload. They should also check that with sections filling every selector but one, the last selector gets enabled without an exception.